The ETL warehouse load keeps per-field accumulation facts up to date. Fields whose set/update values should only be recorded from their first recognition session are not getting those values right. Today the "first recognition" step runs after the "latest recognition" step has already moved dt_last_recog forward, so its date comparison checks against the freshly updated date instead of the date that was stored before. The first-session values should be applied against the recognition date stored before this load, so that reports show correct first-recognition data.

Right now the merge sequence runs the "latest recognition set/update values" merge and then the "first recognition session" merge, and both use the same mergeTable with the bit-mask argument 1. The latest step's SQL updates field_recog_status_key and dt_last_recog where new.dt_last_recog is strictly greater than field_accum_fact.dt_last_recog. The first-recognition step has a "<=" test against dt_last_recog. Because it runs second, it sees a dt_last_recog that this same batch has already pushed forward. The existing comments even say so. That turns the test into a comparison against the new date, not the previously stored one, and it breaks the intended "only set in the first session" meaning.

The fix is to swap the two steps. First-recognition goes first, so its "<=" test compares against the date of the recognition stored so far. After that, the latest step advances dt_last_recog. I could instead rewrite the first-recognition SQL so it keeps the old date some other way, for example with a snapshot column or a join on pre-load values. But the steps are independent merges already, and reordering them costs nothing and keeps both queries as they are. The stop-request checks, the logging, and the totalUpdateCount accumulation stay around each step, so only the order and the comments move. I also need to fix the comment in the latest-recognition builder, which claims the first-recognition step reads dt_last_recog afterwards.

Edge cases: a brand-new fact row, where the latest step's strict ">" leaves equal dates alone. A staging row whose date equals the stored one should now qualify for the first-recognition step. Rows without bit 1 in session_type are still filtered out by both steps. I should check whether the first-recognition SQL also writes columns that the latest step then overwrites, because the order now decides which one wins. Both the MSSQL and Oracle variants follow the same order, since the selection happens per step.

A test should load a fact row, then stage a newer recognition. It should assert that the first-session values are left alone, that the latest values and dt_last_recog advance, and that the row counts add up to totalUpdateCount.